Applying the saved settings programs the TBX state twice, and the first write happens before "PBAAlwaysPresent" is updated. The device should receive one TBX write, with the user's chosen PBA value, after "PBAAlwaysPresent" is set, so the applied configuration matches the settings.

In the apply-settings path, the code calls bioFrame.SetTbx(_isPBAEnabled, _isPOAEnabled) and then immediately calls UpdateTBX(). UpdateTBX writes "PBAAlwaysPresent" and calls SetTbx again, this time using bioFrame.IsTBXEnabled rather than the user's _isPBAEnabled. So the first SetTbx runs before "PBAAlwaysPresent" is written. The second call's result depends on what IsTBXEnabled reports right after the first write, which probably echoes it but isn't guaranteed. I could simply delete the first SetTbx, but then the user's _isPBAEnabled would only be used if IsTBXEnabled happened to reflect it.

Instead I'll split UpdateTBX. The public, parameterless UpdateTBX keeps its behaviour by passing IsTBXEnabled to a private overload that takes the PBA flag. Apply-settings calls that overload with _isPBAEnabled. A test should check that applying settings calls SetTbx exactly once, with _isPBAEnabled and _isPOAEnabled, after "PBAAlwaysPresent" is written. It should also check that the public UpdateTBX still passes IsTBXEnabled.